In the ticket control's scroll-bar setup, the comment explaining the inverted-layout scroll Value runs past the line width used in the rest of the file. It should be rewrapped to fit that width, with its wording and example unchanged, so the code reads consistently.

When the image is taller than drawingContainer, the code shows the scroll bar and sets scrollBar.Maximum to image.Height minus drawingContainer.Height plus LargeChange. It then sets scrollBar.Value to image.Height minus drawingContainer.Height when isInverted is true, and to 0 otherwise. The comment above the Value assignment explains this with a worked example: a 300 px image in a 100 px container with LargeChange 25 gives Maximum 225 and Value 200, and that Value puts the drawing target at Top -200. The explanation is correct. The only problem is that its first line runs past the line width used in the rest of the file.

I reflow the same sentences across four shorter lines and leave every word and number alone, because the example is what makes the inverted bound clear. No code changes, so behaviour stays exactly the same and no new test is needed. A build is enough to confirm nothing else was touched.